When none of the video players accepts a video's file extension, nothing plays and the caller is never told, so anything waiting on the completion callback hangs. The caller should be notified exactly as after completion, whether no player accepts the file at the start or the last candidate fails during playback.

Right now the play entry point rebuilds `playersToTest` and tries each player in turn. `AttemptPlaybackWithNextPlayer` breaks out of its loop when a player accepts, then falls off the end either way. Only `OnVideoPlaybackFailed` notifies the caller: after cleanup and a retry, it checks `IsPlayingVideo()` and calls `DoAfterCompletion`. The initial attempt has no such check, so an unsupported extension ends silently.

I'll change the accepting branch to return, so reaching the end of the loop means no player took the file, and call `DoAfterCompletion` there. That gives both the first attempt and the retry-after-failure one shared place that decides "nothing left". I could instead copy the `IsPlayingVideo()` check into the play method. But that check relies on playback state. If a player has accepted but has not yet reported playing, it could probably fire the callback wrongly. Knowing that no player accepted is more direct. The check in `OnVideoPlaybackFailed` then has to go, or the caller would be notified twice. The callback now runs synchronously inside the play call, so callers that start another video from it should be checked for re-entrancy. Tests should pin down three cases: an unsupported extension fires the callback once; a failure with no remaining player fires it once; a player that accepts does not fire it.